The WPF combo box control misbehaves in three ways. First, the constructor check that should reject an empty DB value path tests the display member path a second time, so a missing DB path gets through. Second, looking up an item's index by value only works once something is already selected. Before any selection, setting a value by lookup finds nothing. Third, a string selection is reported as an entity. Lookup should work on an unselected control, and strings should not count as entities.

The guard near the top checks `valDisplayMemberPath` twice. The second check throws `ArgumentNullException("valDbValuePath")`, but it tests the display path, so an empty `valDbMemberPath` is accepted silently. I'll point that check at `valDbMemberPath`. In `IndexOf`, the branch is chosen through `SelectedItemIsComboBoxItem`, `SelectedItemIsEnum`, `SelectedItemIsXElement` and `SelectedItemIsEntity`, and all of them inspect `SelectedItem`. With nothing selected, every branch is skipped and the result stays -1. That is exactly the moment a caller wants to find an index so it can select the item.

I could add more parameters to those helpers, but a smaller change is to decide the kind from a sample object: `SelectedItem` if there is one, otherwise `Items[0]`, otherwise null. `IndexOf` then tests the sample's type directly. Null still falls through to -1, which covers an empty list. Separately, `SelectedItemIsEntity` treats `string` as an entity because string is a class, so I'll exclude it. I'll keep the plain `IsClass` test inside `IndexOf` as it is, because other callers of the public helpers may rely on them. This approach assumes the items in the list all have the same type, which is probably true here. Tests should cover: an empty DB path throws; `IndexOf` finds an enum, XElement or entity item before any selection; an empty list returns -1; and a string selection is not reported as an entity.